In edit mode, a link button's right-click menu leaves the page in a bad state. After adding a further link to a button, removing one of its added links, or typing a new text info and pressing Enter, the page can show the same button more than once. Stacked copies confuse the editor and leave stale controls behind. After each of these actions the page should show exactly one button per link. Also, adding a video as a further link when its copy in the book cannot be written (for example because a player has it open) must save no added link.

The three context-menu handlers for a linked button all end the same way. The add-next handler calls AddNextAddedLink and RenewAddedLinksComboBox. The remove handler calls DeleteAddedLink and RenewAddedLinksComboBox. The text-info handler sets BtnLink.TextInfo, calls LinkManager.UpdateTextInfo and selects the text. Then each calls RenewButtons. Page navigation works correctly, and I think the reason is that it clears the existing buttons before renewing them. The menu paths skip that step, so RenewButtons probably adds a new set of LinkButton controls on top of the old ones. The fix is to call RemoveButtons before RenewButtons in each of the three handlers, which is the same order page changes use.

I could change RenewButtons itself so it always clears first. But that touches every caller, and I have not checked that none of them rely on the current behaviour. Adding the explicit call in the three handlers keeps the change local. Because buttons now get removed more often, the removal code should also dispose what it drops: the background image, the font and the control itself. Otherwise each menu action leaks a window handle and GDI objects. The existing navigation test can record the shown button before moving to the next page and back, then check that it IsDisposed. That shows removal really releases the control and does not just detach it.

Several smaller problems sit near these paths, and I want them fixed together. The context menu is shown with client coordinates where screen coordinates are expected, so the point needs PointToScreen. CustomShapeExecute lets Process.Start errors escape, while the other launchers catch them. The LinkButton constructor passes xPDFLocation twice when building the Link, so the y position is lost. While I am in the paint code, the fonts it creates per paint should be disposed.

In the tests, the existing add-next document test should also assert that a single LinkButton remains afterwards. A new test opens a page whose only link is a Document with one Navigation added link. It sets "dokument" in textInfoBtnTxtBox and sends Enter through textInfoBtnTxtBox_KeyPress. It asserts one button, then selects index 0 in addedLinksToolStripComboBox, clicks remove, and asserts one button again. That covers two of the handlers. The add-next assertion covers the third.

The locked-video case needs its own test. I write a Video link, create the Video media folder, and hold film.frv open with FileShare.None while add-next runs with the OK answer. After reopening, the link must have no AddedLinks. I still need to check how the video add-next path handles a failed copy. If it currently records the link anyway, that path has to change as well, so the test pins the behaviour whichever way it turns out.